The color grading model has nothing to hold the grading data. Its settings structs (channel mixer, log and linear wheels, color wheels and the top-level settings) contain only default factories. There is nothing to say which tonemapper runs, no basic adjustments such as exposure, white balance, hue, saturation and contrast, and the model has no settings of its own and no way to reset them. Scenes and scripts that configure or read color grading therefore cannot build against it. The model should carry its full settings with sensible defaults and be able to return to those defaults, as the other effect models do.

Right now ColorGradingModel derives from PostProcessingModel, but its nested partial structs are empty shells. Each one exposes only a static defaultSettings property. There are no fields behind those properties, and there are no types for the tonemapper, the wheel mode, tonemapping, basic or curves settings. The class also has no settings member and no Reset. PostProcessingModel now declares Reset as abstract, so this class cannot compile until it overrides Reset. I'm taking the same shape I'm giving VignetteModel. That is a public settings field initialised from Settings.defaultSettings, and a Reset that assigns Settings.defaultSettings back to it.

I'm adding two enums. Tonemapper has None, ACES and Neutral, and ColorWheelMode has Linear and Log. Next come the missing structs. TonemappingSettings defaults to Neutral. BasicSettings holds postExposure, temperature, tint, hueShift, saturation and contrast. Its defaults are zero for the additive values and one for saturation and contrast, so an untouched image is left as it is. CurvesSettings stays empty, and its default is just a new instance, because the game sets no curves and identity is what I want. It exists so that Settings has a curves member for anything that reads it.

For the existing partial structs I'm only adding fields. The channel mixer gets red, green and blue vectors plus currentEditingChannel. The log wheels get slope, power and offset, and the linear wheels get lift, gamma and gain. The color wheels get a mode plus log and linear sub-structs. Settings gets tonemapping, basic, channelMixer, colorWheels and curves. The existing defaultSettings bodies of those partial structs stay as they are. I still need to check that what they assign matches the new field names and types. It also needs a look whether their other partial halves declare any of the same members, since a duplicate would clash. I'm keeping everything as plain serializable structs rather than classes, so a settings value copies cleanly and Reset is a simple assignment.

A test should build a ColorGradingModel and check that settings matches the defaults: tonemapper Neutral, saturation and contrast 1, and the other basic values 0. It should then change some values, call Reset, and confirm the defaults come back. It also needs a check that a field initialised through the existing default factories reads back as those defaults.